The whack-a-mole minigame's timer callback is called TimedOneSecond. In fact it fires every 1.5 seconds and pops a random hole, so the name misleads anyone reading the hit handlers or the close-button cleanup. I want it named for what it does, with every reference kept consistent, so the timer's purpose is clear wherever it is registered or removed. Alongside this, a few misspelled identifiers elsewhere (plan/plant, Changr, Havest, Sever) should be corrected.

Right now the component registers TimedOneSecond with Timers.inst.Add(1.5f, 0, ...), and the comment above that call already says it pops a random hole every 1.5 seconds until a hit stops it. Three hit handlers remove it inside their transition callbacks before calling win(). So the name is wrong about the interval and says nothing about the behaviour. I'll rename it to PopRandomHole and leave its body alone, including the random-range logic and its comment.

Timers.inst.Remove matches on the delegate, so every Remove has to name the same method as the Add. Otherwise the timer would keep firing after a win or after closing. The Add and the three in-file removals must change together. Another class also removes it through m_n1.m_n71 when the close button is tapped, and that reference has to change too. Since the method is public, I'll search the project for any other callers. The other typo fixes (planGradeChange, Pool_poolKettleChangr, HavestPlant, requestSeverToCheckSprite) are plain renames with their subscribers and call sites updated. Compiling is the main check. A quick manual run should then confirm the popping stops after a hit and after closing.